The sync service currently caps the whole app's thread pool when it runs a sync, so every other part of the app that uses the pool gets throttled too. Despite that cap, it still doesn't really limit how many parallel sends are in flight. Separately, failures in the startup sync sequence and in message-triggered syncs go unobserved and are never logged. I want the number of concurrent parallel sends bounded by MaxThreads without touching process-wide thread pool settings, and I want any exception from these fire-and-forget sync entry points logged rather than silently lost.

Right now PerformSync calls ThreadPool.SetMaxThreads(MaxThreads, MaxThreads) every time it runs. That setting is process-wide, so every thread pool user in the app gets capped, not only this service. It doesn't even bound what it's meant to. Each parallel item is queued with QueueUserWorkItem, and that work item starts a Task.Run without awaiting it. The pool thread is freed at once, and the sends then proceed asynchronously. Once they're awaiting I/O they hold no thread, so any number of ExecuteSyncAsync calls can be in flight at the same time. The thread cap hurts the rest of the app while the concurrency limit we wanted isn't really there.

The fix is to drop the SetMaxThreads call and bound the sends themselves. I'll add a static SemaphoreSlim initialised with MaxThreads as both initial and max count, next to the existing _sequentialLock. Inside the Task.Run body I await WaitAsync before the try, and Release in a finally after the existing catch that calls _helper.Fail. That way every path gives the slot back, including the one where Fail itself throws. Waiting asynchronously means a queued item blocks no pool thread while it waits. I considered awaiting the tasks or restructuring around Parallel.ForEachAsync, but that would change how PerformSync returns and reorders work. The semaphore keeps the current shape and the priority ordering from OrderBy. Making the semaphore static matches _sequentialLock, so the limit holds across service instances. That probably only matters if more than one instance exists.

The second problem is unobserved exceptions. The messenger handler is an async lambda, effectively async void, so an exception from StartAsync escapes with nothing catching it. The startup chain uses Task.Run followed by ContinueWith with async lambdas. Those continuations return Task<Task>, nobody observes the inner tasks, and the continuations run whether or not the previous step faulted. So a failed ResetInProgressAsync would still let StartAsync run without anyone noticing. I'll replace the chain with one async body that awaits ResetInProgressAsync, then StartAsync(), then StartAsync(null, true) in order. I'll wrap both entry points in try/catch that logs through _logger. Now a failure in the reset stops the later steps instead of being ignored. That is probably the intended ordering, since the comment says the reset must happen before the first selection.

One edge case: the semaphore's count is fixed at MaxThreads when the static field is initialised. MaxThreads has to be a constant, or at least available before the field initialiser runs, and I still need to check that. The sequential path is untouched.

A test should start more than MaxThreads parallel items against a fake sender that blocks on a gate. It should assert that concurrent ExecuteSyncAsync calls never exceed MaxThreads and that every item finishes once the gate opens, including items whose send throws. Another test should make ResetInProgressAsync throw and check that the error is logged and the StartAsync calls don't run.